While the rotate tool is dragging, the marker that should sit on the map centre is drawn in the wrong place. The view's world-to-device transform is now relative to the view centre, so the marker drifts away from the rotation pivot. The marker should appear exactly at the centre of rotation so users can see where the map turns around.

Right now, while isdown is set, the draw code builds a point from ActivedMapview.CenterX and CenterY. It maps that point through a clone of the Graphics transform, resets the transform, and draws the 16x16 image offset by 8 pixels. The view's transform now takes world coordinates relative to the centre, which matches the area tool, where vertices are shifted by CenterX and CenterY before drawing. Passing absolute centre coordinates through that transform therefore counts the centre offset twice. The centre is the transform's origin, so I map (0, 0) instead. That is simpler than subtracting the centre from itself, and it stays correct whatever the centre values are. The transform save, reset and restore logic stays as it is.

The `using TALDANEX.Map.MapView` import also has to go. After that, `Math` probably needs an alias to System.Math to avoid ambiguity with some project type, though I should check which type clashes. A test should rotate or pan the view and check that the marker lands on the device position of the view centre, also when the centre is far from the world origin.